This tutorial UI code no longer builds against the updated shared libraries. The Gacha and Reward API members are now reached through types rather than namespaces, and the UI manager's button pickup call takes different arguments. The code needs to compile again, and the tutorial must still spotlight the gacha medal button and the advance area over a darkened screen, so players can finish the flow.

The file imports _SQ.Scripts.Api.Gacha and _SQ.Scripts.Api.Reward as namespaces. It also calls UIManager.PickupUI twice with checkCanvasGroup: false and showOverlay: true. The gacha medal call passes hideNonPickupTopCanvases: false and the btnArea call passes true. Elsewhere in the project the same upgrade is going through: Item and ApiParam become static imports, Observable.TimerWithSeconds becomes Observable.Timer with a TimeSpan, and UniRx.IObservable becomes System.IObservable. So Gacha and Reward are probably now containers of nested types. A using static keeps the short type names working without qualifying every reference.

For PickupUI, the only option I can map to is onBlack: true, which matches the old showOverlay: true. Apart from the button passed, the old calls differed only in hideNonPickupTopCanvases, and I can no longer express that difference. I need to check what the new PickupUI does with other top canvases, especially for the btnArea step. The comment says PickupUI may return a different Button, so subscriptions must stay on the returned one. A test should run both tutorial steps and confirm three things: the darkened overlay appears, a click on the returned button is observed, and the first gacha click restores normal UI.